In the help screen's swipe handler, slideDirectionFun holds the horizontal and vertical finger travel in locals named result and result2. The names say nothing about which axis each one measures. The gameplay swipe handler, meanwhile, has a misspelled pair of its own. Please give both handlers the same clear names for the X and Y travel so the two can be read side by side. Swipe behaviour must not change in any way.

Today slideDirectionFun subtracts the end position from the start on each axis and stores the X travel in result and the Y travel in result2. It compares their absolute values to pick horizontal or vertical. Then it checks result against plus or minus Screen.width / 10 and result2 against plus or minus Screen.height / 15. The comment over the left-swipe branch talks about "a positive result", and the debug print passes result2 through Mathf.Abs. With those names, a reader has to trace back to the declarations to know which axis a given test is on.

I'm renaming the two locals to differenceX and differenceY and updating every use: the axis comparison, both horizontal thresholds, the vertical print, and both vertical thresholds. I'm also rewording the comment so it says "a positive differenceX". The GuiSlide handler uses diffenceX and diffenceY, so I'll fix that spelling there to the same pair. That way both files share one vocabulary. I considered pulling the axis and threshold logic into a shared helper, since the two methods are nearly identical. I'm not doing it here, because the branches act differently: one moves the transform and prints, the other sets destroyEnemy based on slideDirection. A pure rename keeps the risk at zero.

The operators, divisors, transform bounds and Polish print strings stay exactly as they are. One print still labels Screen.height / 25 while the branch actually tests / 15; that mismatch is outside this rename. Since nothing functional changes, the thing to confirm is that both files compile and that left, right, up and down swipes behave as before.